Two settings pages do not save what the user ticks. On the MR120 page, ticking an alarm group box with the keyboard or from code does not change the stored alarm group mask, so Apply sends the old groups. On the MI100 page, unticking a module in a relay's module list and pressing Apply does not reach the central. After Apply and Reload, both pages should show exactly what was ticked. The existing apply/reload test should cover both pages so this stays fixed.

On the MR120 pane, `tmp_alarm_groups_mask` is rebuilt only by `ListView1_Click`. A comment in the global-alarm handler says so directly: changing item checks there does not rebuild the mask, because RecomputeMask runs only on a list click. Any tick that does not come from a mouse click on the list leaves the mask stale. I will hook `ListView1_Click` to `ItemChecked` as well, so every check change rebuilds the mask from the ticked items. I prefer this to calling the recompute by hand at each place that sets `Checked`. The global-alarm loop then works on its own terms: it zeroes the mask, and the last unticked item leaves it at 0. I will reword that comment to say so.

On the MI100 side, `StoreLV` writes each item into `bmap[(int)item.Tag]`. The tag is probably a boxed byte. Unboxing a boxed byte to int throws, so storing the module map probably fails before Apply sends anything. Casting to `(byte)` matches the stored type and still indexes the array correctly.

The test `ApplyWritesTheZi100AndMr120PagesAndReloadShowsWhatTheCentralStored` grows to cover both pages, and I will rename it to mention MI100. For MR120, it ticks group 5, which is `Items[4]`, and applies. It then unticks the group locally and reloads. It asserts that `alarm_groups_mask` is 0x11, that the item is ticked again, and that `l_agroups` reads "1, 5". The local untick before Reload matters: it proves the displayed state comes from the central, not from what is still on screen. For MI100 at address 12, the test finds the "11 MR120" item in the `ZpmCombined` lists inside `Panel1`. It waits for `fl_config_loaded` and the item to be ticked, then unticks it and applies. It re-ticks it locally and reloads, then asserts that `mi_config[0].mrconf.bmap[11]` is false and the item shows unticked.